A SiteDeviceTreeStatusEvent built with the parameterless constructor reports SiteEventType.Status, but one built with the full constructor reports DeviceTreeStatus. Consumers that route or filter on event type treat default-built messages wrongly. Both construction paths should produce the same event type.

Today the parameterless constructor of SiteDeviceTreeStatusEvent passes SiteEventType.Status to the base constructor, while the full constructor uses DeviceTreeStatus. That inconsistency is even written into the summary comment. A default-built instance, probably the one a serializer creates before filling properties, therefore carries the generic Status type. Anything that dispatches on event type would handle it as a plain status event rather than a device tree status event. The fix is to pass SiteEventType.DeviceTreeStatus in the default constructor too. I'm not adding a property setter or an override after construction, because the value should come from the base call, as it already does in the full constructor.

I'll reword the summary comment so it no longer describes the mismatch. The DoNotLog handling and the other base arguments stay the same. I still need to check whether deserialization later overwrites the event type from the payload, and whether any consumer relied on Status. A test should construct the event both ways and assert that each reports DeviceTreeStatus.